On the Modbus debug tab, typing invalid hex (such as "01 0G") and ticking the CRC box crashes with an unhandled error. When sending fails, nothing tells the user why. The CRC label drops leading zeros, so it shows "C4 B" instead of "C4 0B". Separately, the SN-change check fires for the wrong case: it should run when the device type stays the same.

In the CRC checkbox handler I call strToToHexByte on the trimmed send text with no guard. Bad input throws a FormatException straight out of the UI event. I will catch that exception there, append its message to richTextBoxRecv, and return before CRC16 runs. That way checkBoxCRC keeps its "CRC" caption and nothing else changes. The send path already catches exceptions, but it only writes them to the console and LogOut. I will also append ex.Message there, so a failed send shows up in the same receive box. For the label, Convert.ToString(b, 16) gives "b" for 0x0B. Using ToString("X2") on each byte always gives two uppercase digits.

The device-refresh branch has a comment saying the SN comparison applies when the device type is unchanged. The condition, however, tests bnewdev itself, so the check against oldSN runs in the wrong case. Negating it matches the comment. Tests should cover these cases. Bad hex with CRC toggled should produce two error lines and no reply, with the label still "CRC". "01 03 00 00 00 02" should show "C4 0B". A raw frame should get its CRC appended on serial. Auto-send should keep repeating until it is unchecked.